When a button has no write tag configured, the validation check quietly copies the read tag into the write tag. Merely running the check therefore changes the saved project data. Validation should leave the button's configuration as it is. The compiled output should still behave as before, writing through the read tag whenever the write tag is empty.

Today the tag-check routine sees that PropWriteTag.ID is Guid.Empty and assigns PropReadTag.ID to it. It then looks up the variable through vmgr.GetVariable. The comment beside that code already admits the problem: the fallback is stored into PropWriteTag, so a check has a side effect on saved data. The fix is to resolve the fallback into a local writeID, look up _write with that, and leave PropWriteTag untouched. An empty write tag with a missing read tag still ends up with a null lookup and the same Msg5 error.

The catch is the compile path. It writes DataConvert.VarGuidToInt(PropWriteTag.ID, resData). Until now it probably got the read tag's ID there, because the check had already mutated the property. Once the mutation is gone, it must apply the same fallback itself: use PropReadTag.ID when PropWriteTag.ID is Guid.Empty. I am choosing that over a shared helper to keep the fix small. A test should verify three things. Running the check on a button with an empty write tag leaves PropWriteTag.ID as Guid.Empty. The compiled write index equals the read tag's index. A button with an explicit write tag still compiles its own tag.